In FloorContainerView, resetting highlights destroys the boss, walkable and attackable highlight GameObjects but leaves the lists holding references to them. On the next reset, Destroy is called again on objects that are already gone. Each reset should leave the highlight lists empty, so that repeated resets handle only live highlights.

ResetHighlights hands off to per-kind helpers, such as ResetWalkableHighlights and ResetAttackableEnemyHighlights, plus a boss-highlight loop. Each one calls Destroy on every entry of _bossHighlights, _walkableHighlights or _attackableHighlights and then leaves the collection as it is. The doc comment says so outright: the lists stay filled. So the lists keep growing across turns, and every later reset walks over dead references again. I want to clear each list right after its loop. Doing it inside each helper keeps every reset self-contained, which matters if one of them is also called alone somewhere. The doc comment should then say the lists are emptied.

Because clearing follows the loop, not during it, there is no risk of changing the collection while iterating. Calling reset on empty lists simply does nothing. A test should run reset twice around new highlights and check that each list's count is zero after a reset. It should also check that only the newly added objects are destroyed the second time.